Camera panning and mouse-look behave wrongly. Panning with the primary pointer drifts or moves oddly on one axis. Right-mouse or two-finger panning reacts to the wrong input. With cursor locking enabled for mouse-move rotation, a free cursor is never locked. Each input should drive only its own pan, and the cursor should lock whenever that option is on.

In the non-2D pan branch, PaningX is computed from Frame_delta[0] but PaningZ reads Frame_delta[1]. The two axes of a single drag therefore come from different pointers. Index 0 is probably the primary pointer (left button or one finger), so the Z term has to use Frame_delta[0] as well. The block for Pan_By_RMB_or_TwoFingers is gated on Moving[0]. That means it fires on primary-pointer movement rather than the secondary one, so it should check Moving[1]. I'm keeping the cos/sin rotation math exactly as it is and only correcting the indices.

For Rot_By_MouseMove, the current condition sets the lock only when Cursor.lockState is not None. A free cursor, the usual starting state, is left free, which defeats Rot_By_MouseMove_lock_cursor, and the comment there describes that wrong behaviour. The condition should be "not already Locked", so any other state, including Confined, becomes Locked, and the stale comment goes. A test should check that a primary-pointer drag changes PaningX and PaningZ only from index 0, that RMB panning runs only when Moving[1] is set, and that lockState goes from None to Locked.